In the adhoc report column admin, moving a column up or down finds the selected row's position through a helper whose name says it returns a DataView. The lookup should read clearly and match the explicit helper calls used elsewhere, with move up/down behaving as before.

Both handlers cast lstAdhocReportColumn.SelectedItem to a DataRowView and call GetDataViewFromDataRowView on it. That name promises a DataView, but the handlers treat the result as an int position in the row's view. -1 means not found. In move up, 0 means already first. In move down, DataView.Count - 1 means already last. The handler then reads DisplayOrder from the neighbour at index - 1 or index + 1. The misleading extension name is the problem. Other call sites are also moving from extension-style calls, such as SetDataSource on a resource, to static DataSetHelper calls. So I pass the row and its view explicitly, as DataSetHelper.GetRowIndexInDataView(selectedRowView.Row, selectedRowView.DataView). That states exactly what is searched and where.

The bounds checks and DisplayOrder reads stay as they are, so the helper must keep the same contract. It has to return the position in the view's current sort and filter, not in the underlying table, and return -1 when the row is absent. Any remaining callers of the old extension still need a look.

A test should pin down three things. Moving a middle column swaps DisplayOrder with its neighbour in the sorted view. Moving the first column up or the last column down does nothing. A row not found in the view leaves the order untouched.